The device collection's helper for finding a device by address is named as if it performs a binary search, but it actually does a linear scan for the first match. Rename it so the name matches what it does and readers aren't misled about ordering requirements or cost.

The private helper called BinarySearch is documented as a linear scan that returns the index of the first device with a matching address, or -1 when none matches or the list is empty. Its name suggests the list must be kept sorted by address and that lookups are logarithmic. Neither is true, so anyone maintaining Remove or Get could wrongly assume sorted insertion matters or try to tune ordering. I'm renaming it to IndexOfAddress, which states what it returns and mirrors the familiar IndexOf convention. I'm not turning it into a real binary search, because that would require guaranteeing sorted order and would change the "first device with this address" semantics that Remove relies on.

Behaviour stays identical. The -1 sentinel and the HasChildren guard for an empty list are unchanged. Both call sites, in Remove under m_synchro and in Get, switch to the new name. Other places in the project may still call the old name, so I'll search for it before building. A test can pin down that Get returns null and Remove returns false for a missing address, and that with duplicate addresses only the first match is removed.